Serializing tutorial progress writes the tutorials of the object the serializer is called on, not those of the object passed in. Passing another instance yields the wrong data, or an empty result. The output should reflect the argument's own tutorials, so saved progress is correct.

The serialize method in the TutorialSystem namespace checks that objectToSerialize is non-null. After that check, it builds its list from this.Tutorials: the count check, the key loop and the dictionary lookup all read the current instance. The argument only gates the null check. When the caller passes a different instance, that instance's tutorials are ignored. The same mistake appears in the sibling serializers for Omnitrix, LevelChests, Archievements and Chests, so I'm fixing them all the same way for consistency.

I could make the method ignore its argument and always serialize this. That would change the method's contract and every call site. Reading from objectToSerialize is the smaller fix and matches the method's signature. Null entries are still dropped, and the null or empty dictionary guard still applies, now to the argument's dictionary. A test should serialize a fresh instance's output for a populated argument and confirm that the argument's tutorials appear in the output, with null values skipped.